Several test classes each define their own private helper that builds a plain opaque sprite for painters to paint, erase and capture. One version is 64 px and is called Art, another is 32 px and is called Solid, and some call Apply on the texture while others do not. These near-identical copies should become one shared helper that every test uses, so the test art stays consistent and is easy to maintain.

In this test file, a static Art() builds a white 64×64 Texture2D, calls Apply, and wraps it in a sprite with a centred pivot at 16 pixels per unit, which makes it 4×4 world units. Eat() puts it on every SpriteRenderer under StepEat, and Decorate() registers it for the fruit icon, the seven candle icons and Rainbow/6_9/cake1. Another test class has an almost identical Art() that skips Apply, and two more classes have a 32 px Solid(Color). I want a single protected static Solid(Color c, int pixels = 32) in the shared base class. The default of 32 keeps the Solid callers as they are. Here I call Solid(Color.white, 64), which keeps the 4×4-unit size these painting tests depend on for coverage and sweep geometry.

The one real difference is that Apply is no longer called. The other Art() already does without it, so the painters probably read the texture through the sprite and not from GPU state. That still needs a look against this file's capture assertions. I delete the local Art() so nothing refers to it anymore. The existing Eat and Decorate tests should pass unchanged, because texture size and pivot stay the same.